The command-line tool leaves out the create and update commands. Creating databases and applying revisions also fail with "not supported" errors in the shared manager and in the upgrade prompt. The revision engine and schema scripts are now in the build, so users need working create and update commands, plus working in-app upgrades.

Right now the Commands array in Program only registers create and update when DATABASE_REVISION_ENGINE is defined. The comments there say the DatabaseCreator and DatabaseRevision pieces were not in the first commit. The same guard appears in other places. ContoDbManager throws NotSupportedException with its EngineMissing text when asked to create a database or apply revisions, and ReadRevisions quietly lists nothing. The upgrade dialog throws its own NotSupportedException. Now that the engine is part of the project, the symbol only hides working code. I would rather drop the conditionals and the placeholder comments than define the symbol in the project file. Defining it would leave dead fallback branches and a constant that suggests the engine might be missing again.

Every file that uses the symbol has to change together; I still need to search the rest of the solution for leftover guards. The project references to the engine and the scripts also need a look. After the change, update is the last entry in the array, so it needs no trailing comma. Tests should show that create and update are listed in the help output and dispatch to CreateCommand and UpdateCommand. They should also show that ReadRevisions returns real revisions and that ApplyRevisions no longer throws NotSupportedException.